The tutorial test class covers the early help steps, but nothing checks the help steps a returning player meets after claiming a finished story mission. Claiming the right mission should start help step 3, which levels the first follower; help step 5, which evolves a maxed weapon using the rewarded copy; and help step 6, which ends on the premium summon. None of these are exercised today, so a broken cover chain, a stuck story dialog or a missing server call would go unnoticed. I want tests that walk each of these flows from the mission screen to its outcome.

The existing tests in this class drive the game through tutorial covers with helpers like `Cover`, `Wait`, `Active` and `StartToAreaMap`, and check the stored user and `server.Acts` afterwards. They cover step 1, a stored user at step 2, and step 6's first cover not sending a gacha. Nothing reaches the help steps that a claimed story mission starts for a returning user. Those steps are the ones most likely to break quietly, because each is set off by a server-side mission change and not by a fresh install.

All three flows share a long opening. The stored user has `mission_id` set to the mission that is done, and a cleared `user_stage` entry for its stage. Then the map starts, the mission object is tapped, `btnFinish` is tapped on the `UIMissionStoryPanel`, and the test waits for `contentVo.missionId` to become the next mission. It then asserts that the help FSM's current state script has the expected type, taps through the story dialog line by line, waits for the dialog to go away, closes the mission view and taps the `STEP1_MISSION_CLOSE` cover. I'm putting this into one generic helper that takes the state type and the dialog keys as params, rather than copying about twenty lines into three tests. Each line is compared against `Lang.Get(key)`, so a wrong or skipped line fails the test, not just a missing dialog. Step 6 passes no keys, so its loop runs zero times, but the test still waits for the dialog to be gone. The helper returns the FSM so each test can later check that `help.state` is null once the step is over.

For step 3 the mission pair is 107 done with stage 10150, giving 102. After the menu covers, the upgrade cover only works once the follower list has built its cards and centred one. So I wait for `upgradePriceLab.text` to be non-empty before tapping, since a fixed delay could be too short. The upgrade looks like it is sent only when the view closes, so I tap `closeObject` and then wait for `user/upgradeFollower`. The first follower in the stored data should then be at level 2.

For step 5 the sword 1011001 needs `max_flg` set and an `item_point` of 80, so that the rewarded copy's 20 points fill the 100 that level 0 needs. Without that the evolve confirm would probably not be reachable. The cover chain begins with `STEP1_MENU`, which the step reuses, and goes through the evolve and stuff-info covers to `STEP5_CONFIRM`. Afterwards `user/upgradeItem` must have been sent and the sword should be at level 1 with a count of 1.

Step 6 starts from mission 104 and stage 10104, and the user needs premium tickets; I give 50. The step goes through the gacha info and back, and ends with `UI_UISummon` active and the tickets down to 45. That confirms the summon was actually paid for and did not only open.

Each test ends with `Engine.ExceptionCount` at 0, as the others in the class do. The mission ids, stage ids and cover order come from the tutorial data and the FSM states. They still need a check against those tables, because a wrong pair would fail at the "no next mission" assert and not in the step itself. The generous `RunUntil` limits match the existing tests.